Tapping the HUD marker over a pickable does nothing. For example, in the tutorial step with three thatch stacks, the player sees markers over the stacks, but tapping one neither puts its loot into the inventory nor removes the stack from the world. A tap on a pickable's marker should collect it. An ordinary pickable should give its loot the same way other pickups do. A special pickable should grant its special item by uid. Either way the pickable should disappear along with its marker, and stacks that were not tapped should stay in place.

The belt manager already has most of what this needs. It has a `Give(uid)` helper that turns a pickable uid into loot through `AddItem`, and that helper deliberately gives nothing for special and "Nothing" entries. Hooking and fishing are wired up in its setup and torn down in its teardown through `Listen`/`Unlisten`. What it lacks is any reaction to a marker tap. There is a `DoPickup` signal that carries the tapped `PickableComponent`, but nothing here subscribes to it, so the tap probably goes nowhere.

I'll inject `DoPickup` and `AddSpecialItem` into the `HudBeltManager` constructor. I'll subscribe an `OnPickup` handler next to the hook and fishing listeners and unsubscribe it beside them. The handler branches on `pickable.Special`. A special pickable fires `AddSpecialItem` with its uid. Anything else goes through the existing `Give`, so ordinary loot follows the same path as hooked items and I don't write a second copy of the loot logic. After either branch, `pickable.Destroy()` takes it out of the world. Whether `Destroy` also clears its marker is worth a quick check. The test expects the marker to be gone, so `Destroy` or the marker view has to handle that. Because `Give` ignores special entries, calling it for a special pickable would silently give nothing, and that is why the branch is needed. Adding two constructor parameters means the DI bindings have to provide both types, which I still need to verify.

The test should start the tutorial step with the three thatch stacks and click the markers for two of them. It should then assert that the stack container holds at least two "Leaf". The two tapped components should be null and the third should still exist. The tapped stack's marker should no longer be found, and no errors should be logged. That pins down loot delivery, removal, and that untouched pickables stay put.